The level-select code has misspelled names. The method that refreshes level unlock state is called "UpateLevelState", and its local variable is "currentLeve". Related scripts have similar typos. This makes the code harder to read and search. I'd like these spelled correctly, with no change to how levels unlock or to the saved preference keys.

UpateLevelState scans LD for the first entry whose mState is 0 and stores its index in currentLeve. It sets that level's state to 1 and writes "BmxDrodDataLevel" + index + "State" to PlayerPrefs in two cases: the index is 0, or the previous level's mState is 2. This is a pure rename. I'm correcting the method name to UpdateLevelState and the local to currentLevel. The single call site in this class has to follow the method rename. The method is private by default, so probably nothing outside this class calls it, though a quick search is worth doing.

The PlayerPrefs key string must stay byte-for-byte the same, odd "Drod" spelling included. Renaming it would orphan existing saved progress, so I leave it alone. The same cleanup is going through the other scripts at the same time. It touches private fields and helpers in SkaterControl and SkaterCamera, and a doc comment in IntroGame. For testing, the check is that the project compiles and that unlocking still progresses in order with existing saves intact.